Several test classes each define their own copies of the same small helpers: reading a label's text, tapping a key and running a frame, getting the player's stats, and serializing the save file. These copies can drift apart and make new tests heavier to write. The tests should share one definition of each, and every test should keep behaving as it does now.

ItemTests has its own static Stats (GameManager.instance.playerStats), Text (the TextMeshProUGUI text of a found object) and Tap (Engine.Tap followed by Engine.Step). SaveTests, SkillTreeTests, RitualTests, WeaponTests and ClassAbilityTests carry near-identical copies, and several of them also build a DataContractSerializer over the Item and Quest subclasses to read or write DataToLoadSave. I move these helpers into GameTest as protected statics, along with a Player helper and ReadSave/WriteSave that use one shared serializer. Each class then drops its copy. A shared base is simpler than a separate static helper class, since every suite already derives from GameTest.

In ItemTests I only delete Stats, Text and Tap. Use and OpenChest still call Tap, and the base version does the same thing, so their behaviour stays the same. I keep Inv, Texts, Icon and the other item-specific helpers here because they belong to this suite. The base Tap steps once. ClassAbilityTests' copy also stepped once, but SkillTreeTests' Key steps twice, so it stays separate. WeaponTests and ClassAbilityTests read Stats from the player's component, not from playerStats, so I should check that both point to the same object. The existing item tests passing unchanged is the check that matters here.